When a song's XML info file is read back, the song's filename is rebuilt next to the XML file using a hard-coded backslash. The result does not match the platform's path format and fails path comparisons. The rebuilt path should match the platform's own path joining.

The reader removes any path and extension from SI.Filename using FileNameManipulation.GetSongFileNameWithoutExtensionAndPath. It then places the bare name in the directory of the XML file (strFileName), so the song resolves relative to the primary file. The join is Path.GetDirectoryName(strFileName) + "\" + name. That backslash is wrong wherever the separator is not a backslash. It also doubles the separator when the directory already ends in one. When the directory part is empty, it produces a rooted "\name" instead of a bare name. Path.Combine handles all three cases. It is the obvious choice, and it matches how the rest of the code and the tests build paths. I'll leave the Length/LogicalStart/LogicalEnd clamp that follows as it is.

A round-trip test should write a SongInfo whose Filename is dir/Song.mp3 to its .ime.xml and read it back. It should assert that read.Filename equals Path.Combine(dir, "Song"), with no extension. It can also check that Length is clamped to 179500 against LogicalEnd.